When the update notifier's timer fires, its update check runs on the UI thread, so the application freezes while it waits on the network. This is worst when the server is slow or cannot be reached. The periodic check should run in the background and keep the UI responsive. It should still report a failure, such as an unreachable server, through the usual message and error icon.

The notifier's timer handler, tmrUpdatePooler_Tick, currently does the update check inline on the UI thread. With an unreachable URL the form stalls until the request fails. I want the tick to start the check on a worker thread and return at once. The worker's result, meaning the message text and the messageIcon, then has to be handed back to the UI thread, because those fields drive the tray balloon. The explicit CheckForUpdate call keeps its synchronous behaviour, and the existing assertions right after it rely on that. I only move the timer path off the UI thread, not every caller. I also need to stop overlapping ticks from starting a second check while one is still running, and to make sure disposal while a worker is running does not throw.

The test should pin two things. Right after the tick returns, message is still empty, which shows the UI thread did not wait. Then, once the message loop is pumped, messageIcon becomes Error, which shows the failure is still reported.